Saving a range can fail after the person switches to another tab, pauses and comes back. The lock renewal at the end of the tab click seems to no longer match the lock time on the page, so the save is probably refused. A save should succeed however long the pause was.

Today the edit forms renew the open record's lock in Page_Unload, after the page with the lock time has already been written. If the renewal lands in a later second than the time on the page, the two no longer match. The test helpers hide this. Browser.Post calls AtTheStartOfASecond for any event target that matches the list item or bl_tabs pattern, and the Selenium collection test calls it before clicking an item. Both times then fall in the same second, which is not how a person clicks. So the suite passes while real users probably hit the fault.

I want to fix the app rather than time the tests more cleverly. I still need to look at Page_Unload and the save-side check, and change either the comparison or which time the page carries. Then the helper and its calls come out of Browser.Post and the AdminListTests setup, so every click goes at real timing. The new range test opens a range and goes to tab 1. It sleeps one second, which always crosses a second boundary, and goes back to tab 0. It then saves a description and checks two things: that the "has been saved." message appears, and that range_description in the database holds the new words.